Nothing checks what happens when the player tries to summon a card while the population is already full. The summon should be refused with a "人口不足" notice, the population count should stay put, and the card should remain in hand. A regression test for this is wanted.

The test needs a game state where the population counter reads "3/4" and a summon card, huoqiangshou, is in hand. Playing there by hand through Do would take a long run of commands. A replay helper on Play that reads a recorded command file from tests/data ("to-full-population") gets there far more cleanly, and the chest relic test in another file uses the same helper. I seed Play with 31 so the replay is deterministic, and I first assert "3/4" so a broken recording fails early and clearly.

Next the test drags the card to 960,700, waits 0.25 and looks. The screen should show "人口不足" and still read "3/4", which proves that no unit was added. The card should still be in the ShouPaiQu section, so it was neither spent nor discarded. It ends with NoErrors to catch any exception raised by the refused play. The summon code itself probably still needs a look to confirm it checks free population before it spends the card.